When the metadata adds a new column that it leaves nullable, and the same change makes that column part of a table's primary key, the installer handles the column twice. It issues the statement that adds the column, then issues a second statement that adds NOT NULL to it. That extra statement should not exist, and it probably shows up in METADATA.DBLOG as a non-success entry. After processing, the column should be NOT NULL inside the primary key, with a single statement issued and no failures logged.

In the column's alter-part logic, a primary-key column whose definition lacks " NOT NULL" always has " NOT NULL" appended. That check runs before the branch that empties sAlterPart when m_bNeedToAlter is set or the name is not found. As a result, a primary-key column lacking NOT NULL that GetAlterStmt already handles, or that is new and being added, never reaches the branch that empties it. The comment says such a column should get an empty string so no second statement is issued. The primary-key branch wins anyway, and a redundant ALTER follows the add. For a brand-new nullable key column that second statement is probably what fails or gets logged.

The fix is to swap the order of the two branches. First I check m_bNeedToAlter or !NameFound and clear sAlterPart. Only otherwise does an existing, untouched primary-key column lacking NOT NULL get it appended. I prefer this to adding an extra guard inside the primary-key condition, because it keeps the original two branches and states the priority directly. I also need to reword the comment so it reads in the new order. I'm assuming that whatever builds the column's add or alter statement already makes the column NOT NULL when it joins the key. The test pins this down through the catalog.

The test builds the family and sets IDENTITYSEED to 0 on constraint 100081201. It processes the family once, then adds NEWKEY to CHILD as a nullable int and links it into that constraint at order 2. It touches LATESTCHANGEDTTM, clears the cache and processes again. It should assert that CHILD's catalog shows NEWKEY as int(4) NOT NULL and PK(CHILDKEY, NEWKEY), and that DBLOG has no non-Success rows after the starting log key. It unlocks and drops the family in a finally block.